The agent's first-run check against its registry key breaks once the flag is set. After the flag has been written, the next read no longer comes back as a boolean, so the check fails instead of reporting that this is not the first run. It should read whatever form the value is stored in, and treat a missing value as not yet set. The certificate work also needs two things it lacks: a way to store a named string setting under the agent's key, creating the key if it is absent, and a way to learn this machine's certificate authority name, empty when it has none.

The status check opens the agent key under ClassesRoot, reads the value with a hard (bool) cast, optionally writes true back, and returns the negation. When SetValue is handed a boxed bool, it probably stores it as a string, so the next read returns "True" and the cast throws. A value that is absent gives null, and the cast fails on that as well. Convert.ToBoolean accepts "True"/"False" strings, integers and real booleans, and maps null to false. A missing value therefore reads as "not yet set" and the check returns true, which is the first-run meaning the method appears to intend. I prefer this to guarding each case by hand with type checks.

For writing a setting, I follow the existing pattern: strip AppData.RegistryPath up to and including its first backslash, then open that subkey under ClassesRoot for writing. If the subkey is missing I create it, then set the value as a string and close the key. Any exception is logged at info level, with the stack trace at debug level, and is not rethrown. Callers in the certificate flow treat this as best effort, and LogUtil never throws back to them. One edge case needs care: a path with no backslash leaves registryPath empty. I need to confirm that AppData.RegistryPath always contains one.

For the CA name, I read the Active value under SYSTEM\CurrentControlSet\Services\CertSvc\Configuration in LocalMachine through GetValueFromRegistry, and return its string form, or an empty string when it is null or the read throws. The doc comment next to that helper says a missing key yields a boxed 0, not null. I need to look at which helper that describes, because otherwise a machine without a CA could come back as "0". Tests should pin the status read against a string "True", a missing value and a stored integer. They should also cover writing into a key that does not exist yet, and the empty result when CertSvc is absent.